The classification code calls an unclearly named cache reset on ColorCache and exposes readiness as an IsReady() method, which makes the code hard to read. I want the cache-clearing call to say what it does and readiness to read as a property, with behaviour unchanged.

Right now, when the view loses focus and when settings change, the classifier calls ColorCache.g(). The name gives no hint of what it does, but both call sites want cached colours dropped so they are computed again. I'm renaming that member to ClearCache so the call sites explain themselves. The rename has to be done in ColorCache itself, and I still need to search for any other callers of g(). The readiness check is an overridden IsReady() that returns true only when textView is non-null and the base reports ready. I'm turning it into a get-only property so it reads as state.

Since this override tracks the base member, the base classifier's IsReady has to become a property in the same change, and every other override and caller needs updating, probably in sibling classifiers. The null check and the way it combines with the base result stay as they are. No new behaviour needs a test; a build plus the existing classification tests should confirm that nothing changed.